The same rig for the sliding-leg fix is built line by line in two places: the example program and the sticky-foot test. Each builds an Animator and GrounderIK on a root, a leg fix three levels down under Hips/Pelvis/Legs, and a LimbIK per leg that ends in a foot. The two copies must stay in step by hand, and a change to one can quietly leave the other testing a different setup. I want one shared way to build that rig, usable from the example and from the tests, and both callers should behave exactly as they do today.

Right now the example's main routine creates a "Rig" root, adds an Animator and a GrounderIK to it, and nests "Legs" under "Pelvis" under "Hips". It places "LeftFoot" and "RightFoot" at x of -0.2 and 0.2, and adds "LeftLeg" and "RightLeg" objects with LimbIK. It points each solver's bone3 at its foot, adds FixSlidingLegsWithIK to Legs, and wires m_LeftLimbIK and m_RightLimbIK through EngineLoop.SetSerializedField. The test StickyFootStaysOnSavedPoseAndFollowsTheBoneBelowThreshold repeats this almost word for word, then goes on to set the animator parameter names. The duplication is the whole problem. Nothing is broken yet, but the test only proves something about the example if both build the same hierarchy.

I'll put the construction in one internal static method next to the existing Create helper in the example class. It takes the root GameObject, returns the FixSlidingLegsWithIK, and hands back both LimbIKs through out parameters. I'm not returning a bundle of every piece. Once the limbs exist, everything else can be recovered: the animator and grounder with GetComponent on the root, and the feet through solver.bone3.transform. So the helper stays small, and callers pull out only what they use. The test needs the returned legFix to set m_LeftFootOnGroundAnimatorParamName and m_RightFootOnGroundAnimatorParamName. The example ignores the return value. Taking the root as a parameter instead of creating it inside lets each caller name and own it. The example still needs its own reference to the root.

One side effect is that the foot locals become Transforms, not GameObjects. Every leftFoot.transform.position and rightFoot.transform.position has to become plain .position. That covers the foot moves before the 1.5-second run, the "foot at" part of the example's printed line, and the position and rotation writes in the test. The printed text keeps the same wording and the same values. The example still sets "leftFootSticky" to 1 on the root's animator before the frames run.

One difference needs a check. In the helper I create the two limb objects before the feet, which is the reverse of the current order. The root's children therefore come out in a different sibling order. FixSlidingLegsWithIK finds the animator and grounder by walking up from Legs, and the limbs are wired explicitly, so I expect order not to matter. Still, I want to confirm that nothing in the engine loop or in FixSlidingLegsWithIK walks the root's children by index. The component is still added after its limb references exist and before the fields are set, same as now, so any setup it does when added sees the same state.

The helper has to be reachable from the test project. Making it internal assumes the tests already reach the example class's other helpers, such as Create, through the same visibility and import. That probably holds, since the test already calls Create and EngineLoop, but I'll check it compiles rather than assume.

The existing test is the guard here. With the shared rig it should still show the sticky left foot's target staying at (-0.2, 0, 0) after the bone moves to z 0.5 and rotates. It should also show the right foot, planted only at 0.3, following the bone below the threshold. The example's output line should stay identical, including the locked target, the free right-foot target, and the grounder weights. If any of those shift, the reordering or the GetComponent lookups changed something, and the refactor isn't neutral.